When a sale posts inventory that includes items that were recorded as omitted because they have no stock row, the balance update still tries to adjust those items. Omitted items should be left out of the balance update, like kit components are, so posting does not touch balances that do not exist.

Right now, in this posting branch, `inventoryBefore.Omitted` is used to write omission records via `FirebirdInventoryOmissions`. The call to `FirebirdBalanceProcedures.ExecuteInventoryAsync` filters out only `IsKitComponent` lines. So any item whose `ItemId` sits in `inventoryBefore.Omitted` still goes to the balance procedure alongside `inventoryBefore.Balances`. That is the inconsistency: we record the item as omitted, yet we still try to move its balance. The other posting path has the same gap with its `Quantity > 0` filter, so both call sites need the same exclusion.

I'm extending the existing `Where` filter with `!inventoryBefore.Omitted.Contains(x.ItemId)` instead of changing the balance procedure itself. The omission set is already computed here, and the filter already decides what goes into the balance update. The comment needs updating too. A test should post a sale that mixes a kit component, an omitted item and a normal item. It should assert that only the normal item's balance changes, while the omission record for the omitted item is still written.